When I open a .dat file whose header doesn't match and answer anything but "Y" to the "may not be compatible…continue?" prompt, the program still acts as if that file were loaded. Declining should leave the previously loaded data file and its header in effect.

In the open-file branch of MainForm1, DatFile is overwritten with OpenFileDialog1.FileName before the first line is read and the version is checked. Only the first line is read at that point, and ReadDat loads the rest once the check passes. When the header doesn't match, the user is asked whether to continue. If the answer isn't "Y", the code restores CheckFileExists and exits. DatFile, and probably DatFileHeader too, are left pointing at the rejected file, so later saves or reloads use the wrong path. The simplest fix is to capture both values on entry to that branch and put them back on the decline path. I'd rather not defer assigning DatFile, because the code between the assignment and the prompt may rely on it.

There is a related change in ReadDat. It has been comparing the first line against DatFileHeader. I'll switch it to DfltDatFileHeader so a stale or just-read header can't make the check pass or fail wrongly. I still need to look at whether other exits in this branch, such as read errors, need the same restore. A test should decline the prompt on a mismatched file and assert that DatFile and DatFileHeader equal their prior values.